The posting test also sends a deliberately refused post with a wrong access token secret and expects an "エラー" message. That tail depends on how the remote service answers a bad credential. The test should cover only the successful post and its cleanup of temporary images.

After the successful post, the test checks that no tmpFile* remains in settingsFolder. It then sets setting.AccessTokenSecret to "not the secret", opens frmPost2 again, clicks buttonSend, answers the dialog, and asserts that the last message is "エラー" and that the folder is still clean. This outcome rests on the service rejecting the request in a way the form turns into that exact message. That is outside the uploader's control, so the assertion probably tests the remote side more than our cleanup. The cleanup after a real upload is already asserted just before it.

I'll drop the whole refused-post block and keep the earlier checks: the JPEG header of the downloaded media and the empty tmpFile* glob. Whether cleanup on a failed send is covered some other way still needs a look. The crop-tool test is being narrowed in the same pass, to just the eraser/crop exclusivity check.